Today the server resolves a ray or shotgun hit on zombies using whatever range and damage the firing client passes in, and it accepts the call from any client. Hits should use the range and damage of the weapon the server has for that player. A player with no weapon out should deal no damage.

Right now `GunBase` reads its own `fireRange` and `attackDamage` and sends them as arguments to `CmdFireRayWeaponToZombieOnServer` and `CmdFireCapsuleRayWeaponToZombieOnServer`. Both are marked `requiresAuthority = false`, and the server uses those numbers as they arrive. So damage and reach depend on what the client sends, not on the weapon the server tracks in `currentWeaponNumber`. I'll drop the two parameters. Inside each command the server will read range and damage from `Guns[currentWeaponNumber].gunPrefab`. For that, `GunBase` needs public read-only `FireRange` and `AttackDamage` properties. I'll also switch the commands to plain `[Command]` so a player's gun manager only takes fire calls from its owner.

The edge case is `currentWeaponNumber == -1`, when the weapon is put away. Indexing `Guns` there would fail, so both commands should return early and do nothing. The test helper `Shoot` currently passes 60 and 15, so it has to change to the new signature. The existing assertions still expect the same boss health afterwards, which probably depends on the prefab's damage matching the old hard-coded 15. The test should pin down that after `CmdChangeMyWeaponNumberOnServer(-1)`, a shot leaves the boss's health unchanged.